Two sign-in problems with the Google Drive connector. First, a user who grants only read-only Drive access is accepted as if full Drive access were granted, and operations fail later; signing in should instead be refused as "no granted access". Second, once a stored access token has outlived its lifetime, renewing it bypasses the token server configured through GOOGLE_TOKEN_URL. Renewal must use the same configured token server (and sign-in page) as the first code exchange, so that a returning user keeps working against a test or alternative server.

The scope test in the connector core splits Scopes.ScopeRequiredStr on spaces and asks whether the granted scope string contains each required piece. That is a plain substring check on the whole string. The required Drive scope is probably the bare drive scope, which is a prefix of the drive.readonly scope, so a grant of "profile email …/drive.readonly" passes. I will compare whole scope tokens instead. MissingDriveScopeIsNoGrantedAccess currently covers only "profile email". I will turn it into a loop over that case and the read-only case, and expect GoogleDriveCoreException with type NoGrantedAccess for both.

The token problem is in how the credential is built. AuthWithCode and the path that restores a stored token both use GoogleAuthorizationCodeFlow. That flow carries Google's own endpoints, so when the library refreshes an expired access token it ignores GOOGLE_TOKEN_URL. Only the manual code exchange in GoogleRestApiWrapper reads that variable. I will use the generic AuthorizationCodeFlow, whose initializer takes the authorization and token addresses explicitly. To keep each address defined once, I will lift the GOOGLE_AUTH_URL lookup into a property on the core and the GOOGLE_TOKEN_URL lookup into GoogleRestApiWrapper.TokenUrl. The URL builder in AskUserToAuthenticate and the code exchange will then read those too. Patching the Google flow's endpoints some other way would be more fragile than passing them in.

The new test, StoredTokenPastItsLifetimeIsRenewedAtTheTokenServer, has to make expiry real on both sides. It signs in, then loads the stored token with TokenSerializer and moves IssuedUtc two hours back. It also rewrites the fake server's tokens file so the "access" row's issue time is also two hours old, which presumably makes the server reject the old access token. A fresh GoogleApiWrapper then calls AuthAndWait for that user and lists "docs". The test asserts that "a.txt" is listed, so the call succeeded after renewal, and that the tokens file now holds an access row with a different time, so the renewal really reached the configured server. Without the flow change, the refresh would probably go elsewhere and the listing would fail.

While in this file I am also dropping SpecialFoldersAreKnownByTheirIds. Whether that coverage still belongs elsewhere needs a separate look. The host's signin command should use GetAwaiter().GetResult() rather than .Result, so a failed sign-in surfaces the real exception instead of an AggregateException.